The health-gain label in the upgrade panel can disagree with the other health labels. It rounds up the raw difference between levels, so going from 12.1 to 13.9 it shows "+2" while the displayed totals only rise by one. The label should show the gain between the rounded-up values that players actually see.

In the branch where Sign.GetHP(Sign.GetLevel()) is positive, the label today shows Mathf.CeilToInt applied to the difference between next-level and current HP. The existing comment already names the problem: ceil of a difference is not the same as the difference of two ceils. The other health labels round each value up on its own, so this label can overstate the gain by one. I want to round the next-level and current HP up separately with CeilToInt and subtract. That matches those labels by construction and doesn't need a new helper. The else branch stays as it is.

Edge cases: HP that is already a whole number gives the same result either way. A fractional gain can now show "+0" if both values land under the same integer. That is honest, because the shown totals would not change. A test should check 12.1 to 13.9 gives "+1" and 12.9 to 13.1 gives "+1", and that "+1" still equals the difference between the displayed totals.